Under Mono, clicking or dragging the seek bar in the player window sometimes fails to change the playback position, because the bar does not always take focus on a click. A user who clicks on the bar should always jump to that point in the song.

The scroll handler for trackBarCurrPos seeks only when the bar is Focused. This guard is there so that the timer setting Value during playback does not feed back into a seek. The bar's seconds are multiplied by 1000 and passed to oPlayer.SetCurrentposition. Under Mono a click on a TrackBar does not always give it focus, so a real user scroll can be ignored. While the user presses and drags on the bar, though, the bar holds the mouse, so Capture is a second signal of user intent. The timer never sets it. I am widening the condition to Focused or Capture. I am not dropping the guard, and I am not tracking a flag for timer-driven updates. That keeps the change small and still blocks seeks from the timer.

The test plays a 5-second mp3 and leaves the bar without focus. It sets Value to 3, sets Capture, raises trackBarCurrPos_Scroll, then clears Capture. It asserts that GetCurrentPosition falls in 3000 to 5000. The range allows for playback moving forward after the seek.